The attack coroutine in the war dog script repeats the same four-line braced block for every "stop if the dog has died" check, and the other enemy scripts do the same. I want these guards collapsed to a compact one-line form so the attack sequence is easier to read. Behaviour must stay exactly the same.

The coroutine runs one strike per probe. It waits 0.1 seconds, starts the "atk" animation and stops the rigidbody. It waits one second, applies damage to whichever target is still non-null, then waits zero seconds before it clears checkFight and isFight. After each of these three waits, a full if-block with braces checks isdie and ends the coroutine with yield break. That boilerplate takes up more lines than the logic it guards. I'll rewrite each check as a single-line `if (isdie) yield break;`. That keeps the same condition and the same early exit, at the same point after each wait.

I could pull the check into a helper, but a helper can't issue yield break for the caller, so it would not make things simpler. The change is cosmetic. The key thing to confirm is that the order stays the same: each isdie check still comes right after its wait and before any animation, damage or flag reset. The same pattern appears in fourarmzombie, doublezombie, brutalzombie, heavilyinfectedheadess2 and kingzombie, including kingzombie's CreateBullet. I'm changing them together so the style stays consistent. A test should show that a dog killed during either wait deals no damage and leaves checkFight set.